The application view model does not compile as it stands. The Easy Anti-Cheat error message mapping refers to a failure kind that the installer never reports, so a missing installer cannot reach its own message. The partial class parts also disagree in their declarations and import namespaces that are unused or absent. The view model should build cleanly, and a missing installer in the game folder should show its specific message rather than the generic one.

This part of ApplicationViewModel turns an EasyAntiCheatException into a localized message by switching on its failure kind. One arm matches EasyAntiCheatFailure.InstallerMissing. The installer's PlanInstall, however, throws EasyAntiCheatFailure.MissingInstaller when the installer file does not exist. So the enum probably names the member MissingInstaller, and this arm either fails to compile or never matches. I rename the arm to MissingInstaller so it keeps the same message text. The other arms, Cancelled, InstallerFailed, TimedOut and InvalidSettings, and the default fallback stay as they are.

The header also needs cleanup. This part declares the class as implementing INotifyPropertyChanged. Another part now uses [ObservableProperty], which probably relies on the toolkit's generated notification support coming from some other part of the class. Restating the interface on each partial is at best redundant and could clash with that, so this part becomes a plain partial. The install partial drops the same declaration. The usings for EvdeVia.Helpers.LauncherAccess, EvdeVia.Logic and EvdeVia.View.Modal go away because nothing here needs them, and those namespaces may not exist. I still need to check that no other partial keeps a stale INotifyPropertyChanged declaration or imports a namespace that no longer resolves.

A test should build an EasyAntiCheatException with MissingInstaller and check that the mapping returns the "installer in the game folder is missing or cannot be read" text, not the "could not be started" fallback. A second check should cover InvalidSettings, which PlanInstall throws for unreadable settings, so that it keeps its own message.